The method that fills the guild-building boss reward panel is hard to read. Its locals are named list, list2, list3, list4, num and uIGameItemData through uIGameItemData4, so it is not obvious which list holds the kill reward, which holds the candidate rank tiers, and which feeds the rank reward display. I want these locals to have descriptive names so the reward logic can be reviewed and changed safely. Nothing the player sees should change: the same tier is chosen and the same rewards appear in the same order.

The method shows the success or defeat object depending on the outcome. In each branch it builds a one-item list from gangBossReward.killReward. It then works out the rank reward. The type is 100 plus diffId, kept in num. It gathers the ArenaReward templates of that type into list3 and sorts them with ArenaSmashSort. It then takes the first entry whose needScore is greater than or equal to the player's rank. If no tier matches, rankReward.DataProvider gets an empty list4. Otherwise list4 gets a money entry built from moneytype and money, followed by one entry per itemid/itemcount pair that Item.CreateGameItemData returns non-null for.

Nothing here is broken in behaviour. The trouble is that the numbered names hide what each value means. list3 is really the set of reward tiers, list4 is the rank reward display data, and num is the rank reward type. The two kill reward lists, list and list2, are the same concept in two branches. I will name them tiers, rankRewards, rankRewardType, killRewards and killReward, moneyReward and itemReward. The existing comments about the type offset, needScore acting as an upper bound on rank, and the two item arrays sharing one index stay where they are. They read better next to the new names.

Both branches can use killRewards and killReward because the if and else blocks are sibling scopes. None of the method-level locals share those names, so C# raises no conflict. I also checked that arenaReward, which already has a useful name, does not clash with any new name. I am not extracting a helper or merging the two identical branches. That would change structure along with naming and make a pure rename harder to verify. While renaming, I notice the kill reward lists are built but never handed to a display within this method. That deserves its own look rather than being mixed into a rename.

The edge cases to keep exactly as they are: the tier comparison stays as needScore >= rank, with the long casts. The break still stops at the first tier that qualifies after sorting. The empty-list early return still leaves the rank reward panel empty when no tier matches. The money entry still comes before the item entries. A null result from CreateGameItemData is still skipped. Indexing itemcount by the itemid loop index keeps its existing assumption that both arrays have the same length.

Nothing outside this method should need to change. Every renamed identifier is a local. The fields and members it touches keep their names: sucObj, defObj, rankReward.DataProvider, gangBuildBossRewardData.rank, ArenaReward.mTemplateList and ArenaSmashSort.

Because this is a rename only, a test should pin down behaviour that must not move. For a given diffId and rank, the tier chosen should be the lowest-sorted one with needScore at or above the rank. The DataProvider should hold the money reward first and then the non-null item rewards in array order. A rank above every tier's needScore should yield an empty DataProvider. Running this for a victory and a defeat result checks that both branches still toggle sucObj and defObj correctly.